When the submission service has no payment instructions for a filing, the submitter wizard should still show its instructions page. It should write generic text to SubmissionInstructions.html that tells the user to submit using the agency's website, such as the Ohio New Hire Reporting Center's. Users of these filings should never be left with no guidance.

The existing wizard test runs a filing for which the service returns real instructions. It then checks that SubmissionInstructions.html holds the contractor upload text and that GALVADORSubmissionCollection.xml records "Manual". The case where the service returns nothing for a filing has no test. For a "Payment" submission on filing 109, "OH Contractor New Hire Report", there are no payment instructions. The wizard probably either skips the page or leaves the HTML empty or stale. I need to check how the page builds its content when the lookup comes back empty, and make it fall back to a generic sentence built from the agency name passed to SubmitterWizard.

For the test, I will reuse the same output folder and construct a second wizard with the "Payment" type. I will show it, click Next once and close it, all inside UiDriver.Run. Then I will assert that the HTML contains "using the Ohio New Hire Reporting Center website". Reusing the folder also pins down that the file is written again rather than left holding only the earlier contractor text. That matters because a stale file would otherwise look like success.